Customer and user photos stay locked on disk once any screen has shown them. While the program runs, the photo file often cannot be replaced, overwritten or deleted. That breaks re-picking a photo for the same person and leaves test runs unable to clean up the files they made. Loading a picture should read it and then let the file go, and writing a photo should replace any existing file cleanly. The find-and-edit customer test should also cover a customer who has a photo, so the edit screen is shown to actually display it.

Across the forms, photos are loaded with `New Bitmap(file_name)`, `Bitmap.FromFile` or `Image.FromFile`. GDI+ keeps the file open for as long as the resulting image lives. The `LoadUnlockedPhoto`-style helpers copy into a fresh `m_Bitmap` to avoid this, but the temporary bitmap they load first still holds the file, and probably nothing disposes it promptly. The image-list loads in `frmCustomerEdit`, `frmCustomers_AddAuthRenters` and `frmSecurity_SelectUser` keep their images indefinitely, so those files stay locked for the life of the list. Writing uses `m_Bitmap.Save(path, Jpeg)`, which goes through GDI+'s own file handling and tends to fail with an unhelpful generic error when the target is in use.

The smallest consistent fix is to read the bytes with `IO.File.ReadAllBytes` and build the image from a `MemoryStream`. The file handle closes as soon as the read finishes. I deliberately don't dispose the stream, because GDI+ needs the stream alive for the image's lifetime, and a memory stream holds no OS resource. I considered adding `Using` blocks around the temporary bitmaps instead. That would leave the long-lived image-list entries locked, and it touches more lines per form. The byte-read pattern drops into every load site unchanged, including `Image.FromFile(GetConSet("13"))` in `frmFP_IdentifyCustomer`. For writes, I open the target with `IO.File.Create` inside `Using` and save to that stream. The overwrite is then explicit, and any sharing problem surfaces as a normal IO exception.

The edge cases are the default-photo paths. When the customer's file is missing, the code falls back to `GetConSet("13")` or a built-in image, and that branch gets the same treatment. The conversion is mechanical, so I'll check each helper keeps its copy-onto-`m_Bitmap` step unchanged.

For the tests, the add-customer test already builds a 4x4 JPEG in the temp folder and deletes the `Cust<surname>.jpg` copy under `GetConSet(1)/Photos/Customers` so no overwrite prompt appears. I'll lift that into a shared helper keyed by surname. Then `FindCustomerBySurnameAndEditTheAddressAndDateOfBirth` can add "CuFindme" with a photo instead of none. After opening `frmCustomerEdit` through the search, the test should assert that `picCustPhoto.Image` has width 4. That pins down that the edit screen loads the stored photo. Because the helper deletes the previous copy at the start of each run, it also exercises the file not being held open from an earlier load.